When the game restarts with a market event still running in the save, that event is lost. A new event gets drawn in its place at every start. The saved event and its remaining time should carry over into play after a restart.

Today BuildEventUI places the market-event group, EventGroup, under the `ui` object, which is the in-game HUD. That HUD stays hidden until the scene reaches Play. EventManager treats a hidden uiEventGroup as meaning no event is running. So during startup it sees the group inactive and rolls a fresh event, overwriting the saved eventType and remainEventTime. The fix is to parent EventGroup one level up, on `ui.transform.parent.gameObject`, so the group's visibility no longer depends on the HUD. The banner, its slide and its button hang off the group and move with it. Another option is to change how EventManager decides whether an event is active. Moving the UI is narrower, and it leaves that logic alone. I still need to check that the parent exists, and that the banner's layout and sorting still look right outside the HUD.

A test should save a user with eventType 5 and time remaining, start the device, and set eventRunRemainTime to float.MinValue, so a forced new event would show up at once. It should then step to SceneState.Play and assert that the eventType is still 5 and that currentEventData is eventDatabase[5].